In the app settings dialog, the brightness the user picks and saves snaps back to the previous value as soon as the dialog closes. The dialog also loses its standard fragment state when it saves state. Saved brightness should persist after closing. Tearing the dialog down must not touch a missing activity.

Right now Dispose always calls setBrightness(oldBrightness). oldBrightness only holds the value from when the dialog opened, so pressing Save applies the new brightness and then disposal immediately undoes it. Dispose can also run after the fragment is detached, and setBrightness works through Activity, which may be null by then. Separately, OnSaveInstanceState writes only "mapShown" and never calls the base implementation, so the fragment's own state is dropped.

I'd rather not stop resetting brightness in Dispose, because cancelling or backing out should still restore the opening value. Instead, in the Save handler, just before Dismiss, I'll set oldBrightness to the saved value, (seekbarBrightness.Progress + 1) / 10f. That way Dispose restores whatever was last committed. I'll also guard the call with Activity != null and add the base call in OnSaveInstanceState. Tests should check that brightness stays after Save, that it reverts after cancel, and that disposing a detached dialog does not throw.